Several methods in the jeep movement script declare a local `var yes = true;` only to compare boolean fields against it, as in `canSteer == yes`, `hasCheckpoints == yes` and `isDead == yes`. The pattern is noisy and adds a pointless local to each method. It also makes readers pause to confirm that `yes` really is always true. I want these checks written as plain boolean conditions throughout the class, with no helper local, so the steering, checkpoint, reverse and win logic reads directly. Nothing about how the jeep behaves in play should change.

Right now `Start`, `Update`, `FixedUpdate`, `CheckPointDistance`, `Reverse`, `Forwards`, `StopRightSteer`, `StopLeftSteer` and `WinFreeze` each begin by declaring `var yes = true;`. They then test fields like `hasCheckpoints`, `canSteer`, `isAccelerometer`, `isDead`, `canTalk`, `steeredLeft`, `steeredRight` and `phrased` with `== yes`. Because `yes` is a local bool set to `true` and never reassigned, each `x == yes` is exactly `x` for a plain bool field. The local adds nothing, and on a first read it suggests there may be some reason for the indirection when there is none.

The fix is to drop the local and write the field itself as the condition. Compound conditions keep their other parts as they are: `canSteer && !inAir` in `Update`, and `phrased == false && canTalk` in `FixedUpdate`. One could go further and change the existing `== false` comparisons, such as `phrased == false` and `inAir == false`, to `!phrased` and `!inAir` for consistency. I am leaving those as they are so the change stays narrowly about the `yes` local and every edited line is an obvious one-for-one swap.

The one thing that could make this change observable is a field that is not a plain `bool`. If any of them were a nullable `bool?`, then `x == yes` would compile and treat null as false, while `if (x)` would not compile. The compiler would catch that case instead of it changing behaviour silently, so I still need to check the field declarations higher in the class. They are probably all public bools set from the inspector or by messages. A custom type with an overloaded `==` or an implicit bool conversion would also behave differently, but nothing here suggests one, and I can confirm it from the declarations.

I also need to check that no method still refers to `yes` after its declaration goes. That covers each `if` inside `Update` that tests `canSteer` and `isAccelerometer`, which appear at more than one nesting level. A leftover reference would be a compile error, so a build is enough to confirm the cleanup is complete. Control flow does not move: `FixedUpdate` still sets `canSteer = false` when `isDead` is true, and the steer-release handlers still fall back to the opposite side's `targetX` when the other button is held, or centre to 0 otherwise.

Other files should not need to change. The `yes` locals are method-scoped, so nothing outside the class can depend on them. The `SendMessage` calls such as "SteerSetting", "Good", "CatchPhrase" and "Win" keep their names and conditions, so message receivers are unaffected.

For testing, this is a behaviour-preserving refactor, so the useful checks compare against current behaviour. With `canSteer` false, `Reverse` and `Forwards` must leave `currentEnginePower` untouched. With it true, they must set it to -4000 or `enginePower`. `StopRightSteer` with `steeredLeft` held must set `targetX` to `-0.3f - 0.3f * steerSensitivity`, and `StopLeftSteer` must mirror that. `WinFreeze` must send "Win" and clear `phrased` only when both `canTalk` and `phrased` are true. A quick play-mode run with checkpoints on and off would cover the `hasCheckpoints` branches in `Start` and `FixedUpdate`.